The string widget still presents itself to the rest of the framework as a dialog, and that is wrong. Code that sets up widgets in general, or that asks any widget for its inside width and height, cannot treat it like the others. Meanwhile, dialog-only features such as rows, columns, closeable, and the text value are tied to a dialog contract it should not carry. The string widget should follow the common widget and generic-attribute contracts, so it can be initialised and measured like any other widget. Its existing properties must keep working exactly as they do today.

Right now WString wires a large set of its members to IDialogAttributes: InsideHeight, InsideWidth, Columns, Closeable, Rows, Value, S_TEXT and A_TEXT. Initialize is a plain public method that no interface knows about. Any generic code that initialises widgets, or that asks for the inside client size, can only reach WString by treating it as a dialog. That bundles genuinely generic questions, like how much room there is inside the control, with dialog-specific ones like whether the window can be closed.

The cause is that IDialogAttributes is being used as a catch-all. So I'm moving WString onto the narrower contracts. Initialize will implement IWidget.Initialize, so a widget-agnostic setup path can call it. InsideHeight and InsideWidth will implement IGenericAttributes, since every widget has an inside size. The remaining members drop their Implements clauses entirely and stay as ordinary public properties. Their bodies don't change: Columns and Rows still go through WidgetSharedLibrary.DialogColumns and DialogRows, Closeable through WidgetSharedLibrary.Closable, and S_TEXT and A_TEXT still read the s and a parts of Value.

I could instead keep IDialogAttributes on WString and layer the new interfaces on top. That would keep WString castable to a dialog, though, which is the thing I want to stop. It would also leave InsideHeight and InsideWidth implementing two interfaces for no reason. Removing the dialog mapping is cleaner. The public property names stay the same, so direct callers and the designer are probably unaffected.

The class declaration's Implements list has to change as well. It needs to drop IDialogAttributes and add IWidget and IGenericAttributes, or VB will reject the member-level clauses. I also need to search the project for places that cast a WString, or a collection containing one, to IDialogAttributes and read Columns, Rows, Value or Closeable through that interface. Those would now fail at runtime, so they probably need to read through the concrete type or a different interface. Whatever else IGenericAttributes or IWidget declare must be satisfied by WString too, and that still needs a look. The new horizontal and vertical scrolling helpers on TextBoxAPIHelper may be what some of those members end up calling, but I'll confirm that against the interface definitions rather than assume it.

A test should cover four things. Calling Initialize through IWidget leaves the Title set to "String" with AutoSize and WordWrap off. InsideHeight and InsideWidth read through IGenericAttributes match what the properties return directly. Setting Value with a string or an array still makes S_TEXT and A_TEXT return their respective parts. Finally, a WString should no longer be an IDialogAttributes.